The rolling batch planner works on sheet instances that may be the caller's own stock. It unfreezes them so accepted candidates can replace them, and it leans on a freeze step to protect the copies it hands to attempts. That makes it hard to say whether a window attempt or an accepted result can leak into the caller's stock or into the planner's master state. Used sheets with a deferred remainder are also handled differently from how other stages treat deferred stock. The planner should own independent copies of everything, hand out independent copies, and treat deferred stock the same way the rest of the pipeline does.

Right now the constructor expands visible stock from the caller's sheets with ExpandVisibleStock and then calls UnfreezeForRollingBatchState on every sheet. The comment says this is so later accepted candidates can replace them "in place of the caller's frozen stock". Whether the expanded list holds the caller's instances or new ones still needs a look, but either way the planner's safety depends on flipping a frozen flag instead of on owning its data. CreateFreshSheets returns Freeze(_masterSheets). CreateCleanRetryFreshSheets and the active-window path go through FreezeForCleanRetry. Candidate sheets built from a result go through Freeze(resultSheet) and replay placements from the master to rebuild exact-failure state.

I want the planner to copy the caller's stock once on entry with CopySheetStock. A copy is what the planner needs: independent instances it may replace freely, with nothing to unfreeze. After copying, I reify deferred stock on the master list, so a used sheet exposes its deferred remainder as its own visible slot. Pocket reservation already reifies deferred lists after each group, and the planner should work from the same model. ValidateDeferredStockOrder then runs on the reified list, and _initialPlacedCount is summed from the copies, so the conservation total is anchored to the planner's own state.

For what the planner hands out, I separate two meanings. Fresh sheets keep the deferred stock shape, so I copy with CopySheetStock. Clean-retry and active-window sheets should be concrete, independent sheets, so I use CopyConcreteSheets. It is the same helper the failure-evidence path uses to snapshot a layout. A freeze-based API would suggest that attempts are read-only views of master sheets. I want a guarantee that an attempt cannot change master state even if some stage mutates its input, and only a copy gives that.

Candidate sheets follow the same pattern. I copy the result sheet with CopySheetStock. When the specification matches and the copy has no exact failure index yet, I share the master's exact placement failure index instead of replaying every placement. That keeps the exact-failure state carried forward without re-running placements. The case where a used sheet's specification changed still switches to exact failure indexing as before. SpecificationMatches moves to HasSameSheetStockProfile. The comment on it still holds: identical sheets should not be told apart by incidental candidate ordering.

Validation of a result against a visible master sheet needs care with deferred stock. The check rejects a negative DeferredSheetCount, a used sheet with a nonzero deferred count, a terminal index past the visible sheet's, and a mismatched step when the deferred count is positive. For the specification comparison, I build the expected sheet with CreateFromStart(visible, expectedIndex), so it is derived from the deferred run at that index. This matches what reification would produce for that slot, and it replaces the older VisibleRepresentative helper. The runner also moves to the renamed planner and engine calls (CreateInitialSheets, AcceptInitialResult, Nest), and other stages are renamed in the same sweep.

A test should create a planner over a frozen caller stock, then accept a few windows and a full-stock retry. After that, the caller's sheets should be unchanged. Mutating any list from CreateFreshSheets, CreateCleanRetryFreshSheets or the active-window sheets should not alter the master sheets or the placed-count total. Another case is a used sheet with a deferred remainder. It should appear as a separate visible slot, and a result for that slot should pass validation when it matches CreateFromStart, and fail when it carries deferred count on a used sheet.